When a deposit account is loaded by name with its customer included, the attached customer comes back with the wrong Id. It looks like the account's own Id leaks into the customer. Anything that follows that Id back to the customer record breaks. The loaded customer should carry its own key.

The deposit account reader checks CustomerTableId for null and, if there is one, builds the customer with CustomerRepository.Get(reader, false). That reuses the shared reader, and the Id column in that joined row belongs to the deposit account. So the customer probably picks up the account's Id, while its real key is in CustomerTableId. The narrowest fix is to overwrite Customer.Id with reader.GetLong("CustomerTableId") right after the customer is built, with a short comment on why. The other option is to change CustomerRepository.Get to read an aliased column, but other callers of Get probably depend on the plain Id column, so I would rather not touch it.

The test has to catch the case where the two Ids happen to match. I'll save an account, then save two customers, and link the account to whichever customer's Id differs from the account's Id. Then I'll assert that GetByName(name, true).Customer.Id equals account.CustomerId.